The "end of init" flags for the enemy AIs are kept separately. RockThrowerEnemyAI keeps its own initEndOne, initEndTwo and initEndThree, so when the background enemy's sequence sets its flags, the rock thrower never sees the change. The two AIs should share one set of these flags, and existing code that reads or writes them through RockThrowerEnemyAI should keep compiling.

Right now RockThrowerEnemyAI declares initEndOne, initEndTwo and initEndThree as its own public static bools. BackgroundEnemyAI probably has flags with the same role, so the two classes keep duplicate state that can drift apart. I want one source of truth, and BackgroundEnemyAI is where the background enemy's state lives (it is also getting its own status enum). I could delete the rock thrower's fields and update every caller. Instead I'll turn them into static properties that get and set the BackgroundEnemyAI statics. That keeps the RockThrowerEnemyAI.initEndOne syntax working for existing callers.

One thing to watch is that properties are not serialized, but static fields never show in the inspector anyway, so nothing changes there. I still need to check that BackgroundEnemyAI declares these three as public static bools. I also need to look for any reflection or ref/out use of the old fields, because a property can't be passed by ref. A test should set the flag through one class and read it back through the other.